Callers building UPDATE and INSERT SQL fragments from the field-definition helpers must always pass a table-name prefix, even when they don't want one and just pass null or an empty string. Make the prefix optional so callers with no prefix can leave it out, across all the sibling helper classes consistently.

Today GetSqlStrOfUpdate(includeId, tableNamePre) and GetSqlStrOfInsert(paraMode, includeId, tableNamePre) require the prefix argument. In at least one sibling helper, the non-parameter path already treats a null or empty tableNamePre as "no prefix", so passing null is a valid, common value that callers are forced to spell out. Defaulting the parameter to null keeps that meaning without adding overloads. An overload would duplicate the doc comments and risk the column list drifting from GetFieldParas. This class should probably handle null the same way, but I still need to check its body.

The same signature change has to go into each helper class that has these methods, including TableDefineDaoHelper and the other definition helper, so call sites stay uniform. Existing explicit calls still compile unchanged. A test should check that omitting the prefix gives the same text as passing null, with no leading dot, for both the update and insert builders and for both paraMode values. It should also check that the insert column list still lines up with the parameter list.